When a waybill is edited and an item is removed from it, that item's supply/stock figure is not refreshed. The stock taken by the removed line never comes back. Stock for every item that was on the waybill before or after the edit should be recalculated.

Right now, after SaveChangesAsync, the update calls dbo.[_Update_SupplyKala] with a @Where built from a subquery. That subquery selects the distinct KalaId values from StoreReceiptDetails for this receipt ID. It runs after the save, so it only sees the item set as it stands after the edit. An item that was deleted from the waybill no longer has a detail row. Its supply is never recomputed and its stock stays reduced.

The fix is to pass the union of the old and new item ids. The old ones come from the KalaIDs of existingDetails, which are loaded before the edit. The new ones come from request.Items. I join them with Distinct into a literal list. KalaID appears to be nullable, which is why I cast the request ids to int?, and a null entry would probably still need a look. Because the ids are known ints, formatting them into the list is fine. A test should edit a waybill with two items down to one, or delete one, and assert that the removed item's stock returns to its original value.